The helpers that convert a data-available event period between milliseconds and the enum reject a 400 ms period and the "no periodic event" setting. Both need to convert cleanly in each direction, so that a bridge caller asking for 400 ms or for no event doesn't hit an unable-to-convert-parameter exception.

Today the int-to-period switch maps known millisecond values such as 20 to their DataAvailableEventPeriod members and throws a DaqDeviceException with WrongCaptureConfigurationDataAvailableEventPeriod for anything else. The period-to-int switch does the same in reverse. The enum is gaining ms_400 and None, and the bridge now starts capturing with ms_400, so any path that converts either value through these helpers would throw. The fix is a case for each in both switches. I map 400 to ms_400, and I let 0 stand for None, because zero milliseconds reads naturally as "no periodic event."

Edge cases: the default branches stay as they are, so other unmapped values still throw. A 0 from an unset field will now quietly mean None rather than raise. That is probably acceptable, but it needs a look. A test should round-trip 400 and 0 through both helpers, and check that an unlisted value still throws.